The host's scripted walk from the patch popup to the lobby steps too fast. It clicks or types into an object in the same frame the object first appears, which no player could do, and some screens are not ready to take the input yet. Each step should wait until its object has been on screen for about half a second. Separately, components from the UI library's assembly in the scene description are skipped with a "not in the build yet" warning when they should be created.

Right now `Input` looks up the step's object with `GameObject.Find` and acts the moment the object is non-null, so each step fires on the first frame its button exists. I want a per-step count of consecutive frames the object has been found. It resets to 0 whenever the object is missing, and the step goes ahead only once the count reaches 15, which is about half a second. The count has to outlive a single call, so I'll keep an `int shown` in the frame loop and pass it by ref. When a step is taken I set it back to 0, so the next step starts counting fresh even if its object is already visible. A plain frame delay after each step would be simpler, but it wouldn't restart when an object vanishes and comes back, such as during a scene change. Counting continuous presence handles that case.

The component lookup tries the game assembly first, then `UnityEngine.` plus the name, then gives up. UI types like `UICamera` probably live in another assembly, so I'll add a third try, `typeof(UICamera).Assembly.GetType(component.Name)`, before the warning. The existing warning still covers names found nowhere. A test run should show the host still reaching the lobby through all of `GuestSteps`. The tests' Harness walks the same steps, so it probably needs checking too.